The item tips panel code uses names that say nothing about what they hold. In SetName, the three labels for type, level and price are called uILabel, uILabel2 and uILabel3. In SetAttribute, the label parameter is called text, which reads like a string and not a UILabel. This makes the layout logic harder to follow and to review. The wanted outcome is clear, descriptive names in these spots with no change in behaviour. The same clean-up is being done in the other game UI and logic classes.

In SetName, three UILabel components are looked up with FindChild. "Type/Name" and "Level/Name" are found under topTrans, and "Money/Name" is found under m_offset. Each label gets its text from TextManager.GetText_S with TextDef.tips_type, TextDef.A_11 and TextDef.tips_price. The locals are numbered uILabel, uILabel2 and uILabel3, so a reader has to match each one to its path to know which is which. I'll call them typeName, levelName and priceName after the child they point to. For the level label I'm going by the "Level/Name" path, not the A_11 key, whose meaning is unclear.

In SetAttribute, the parameter named text is a UILabel. It sits next to a string parameter called str, which invites confusion in the lines that use label.height and label.transform.localPosition.y to size bgSprite. I'll rename it to label.

The method's doc comment describes "the wrapped label" and does not use the parameter name, so it doesn't need editing. Every use inside SetAttribute must follow the rename: the WordwrapUtil.WrappedUILabel call and the bgSprite.height expression. C# callers can pass this argument by position or by name. I still need to check for any call that uses the named argument text: and would break. The integer cast on localPosition.y and the 10 spacing stay exactly as they are.

I'm doing the same renames in ItemJumpPanel, InlayGemManager and LoginLogic, so all the numbered or vague locals go in one pass. There is no new behaviour to test. The check is that the project compiles and that the item tips panel shows the same type, level and price captions and attribute panel heights and positions as before.